The designer regions of the small bralaTo dialog forms, such as LibUnitAliasesFrm, are hard to read and edit by hand. Every DevExpress and WinForms type is written with its full namespace. Each form also carries boilerplate that does nothing useful: a components container that is never filled, the Dispose override that guards it, and redundant Name and size assignments. Since these regions are kept by hand, this noise makes review slow and errors easy. I want shorter designer code that people can follow, and I want the dialogs to keep working as they do today.

Today the Designer region of LibUnitAliasesFrm spells out every type in full: DevExpress.XtraEditors.PanelControl and SimpleButton, DevExpress.XtraGrid.GridControl, the grid view and its columns, and System.Windows.Forms and System.Drawing for docking, anchoring, dialog results, points and sizes. It also declares a `components` IContainer that starts as null and is never assigned in InitializeComponent. The Dispose override only disposes that container when it is non-null, so in practice it just calls base.Dispose. Several other files in the project share this same shape, so whatever I do here I do the same way in each of them.

To fix the readability, I add using directives for System.Drawing, System.Windows.Forms, DevExpress.XtraEditors, DevExpress.XtraGrid, DevExpress.XtraGrid.Columns and DevExpress.XtraGrid.Views.Grid, then write the short names. I could keep the fully qualified names and only strip the boilerplate, but the long names are the main reason the code is hard to scan. A partial Designer file would not help either, because these forms keep their layout inline on purpose. The anchor assignment also loses its redundant cast and extra parentheses. `AnchorStyles.Bottom | AnchorStyles.Right` is already of type AnchorStyles.

Next I drop `components` and the Dispose override. Before I do, I have to check that nothing else in the class touches `components`. If something does, this stops compiling. Base Dispose still runs, so the child controls are still disposed through the normal control tree. I also remove assignments that add little: the Name on panelControl1 and on xgvUnitAliases, and the ViewCollection.AddRange. The grid already gets its MainView, and the view's GridControl is set, so the registration is probably still covered, but I want to confirm the view still shows. I replace the two Controls.Add calls on the form with a single AddRange in the same order, grid first and panel second. That order matters because it decides how Fill and Bottom docking share the space.

Some of these removals are not pure noise, and I have to be honest about that. Without the explicit 75 by 23 Size, the buttons fall back to whatever SimpleButton's default size is. Without AutoScaleDimensions and AutoScaleMode, the form uses the default scaling. The biggest visible change comes from dropping `ShowGroupPanel = false`: the group panel will probably appear above the grid again. These effects need checking on screen before I call the change purely cosmetic.

The edge cases are mostly about layout. The Cancel and OK buttons keep their Location and Bottom|Right anchoring inside the 37-pixel-high panel, so they should still sit at the right. Their DialogResult values are unchanged, so Escape and the OK path behave as before. The column setup stays as it is: captions, FieldName "UAAlias", VisibleIndex and Width. NewItemRowPosition.Bottom is still set, so users can still add aliases in a new row at the bottom. The Load handler is still wired to LibUnitAliasesFrm_Load.

Verification is mostly manual or done through a simple form-construction test. The form should construct and dispose without throwing. The grid should be the main view and show both columns in order. The buttons should return OK and Cancel. The panel should stay docked at the bottom under a filled grid. I also want to look at whether the group panel and the button sizes now differ from before, and decide on that deliberately. The same checks apply to the sibling parameter, shape and measurement forms that get the same treatment.